On a Platinum Pro house, the Water And Feed table does not open. It should show the controller's values the same way the other water, feed and light schedules now do. An edit to its first record (day 4 from 06:00) should also be sent back to the controller. Today that one schedule stays closed while the tables around it work, so users cannot see it or change it.

The test for the tables that failed to open already covers commands 165, 206, 207 and 216. For each one it fills a buffer with day 4 at 360 minutes, opens "Water On Demand", "LightForNoFeedDays", "Water And Feed Quantity" and "Light", and checks that row 0 reads "4" and "06:00". Water And Feed is left out of both lists. Its class, WaterAndFeedVer24, never sets m_intTableCommandID. The base class probably serves two water and feed tables, this one and 216. So this table keeps whatever the base leaves as its command number, and the request and reply for 208 never line up with it.

My fix is a constructor on WaterAndFeedVer24 that sets m_intTableCommandID to 208. I set it there rather than making the base class guess from the table name, because the base is shared with 216. A per-class constructor keeps each table's number next to its own code. In the test I add 208 to the commands it answers and "Water And Feed" to the keys it opens, and I update the summary to name this cause. The test should pin down that this table shows day 4 from 06:00 in its first record. It also runs its edit through the same send check as the other schedules. I still need to check that nothing else assigns m_intTableCommandID after construction.